When the configured temp directory has a hyphen in its path (as the start script's folder does), creating a serie's temp file or the folios request file fails or writes to a different folder. Hyphens should be stripped from the generated file name only, never from the directory.

Right now, both in the temp-file branch and in SendFoliosRequest, I build the full path by joining gSystemConfig.TempDirectory and the file name, then run Replace over the whole string to drop "-". That was meant to clean the RFC-based name, but it also eats hyphens in the directory. With a folder like "tmp-ana" the resulting path points to "tmpana", a folder that doesn't exist and wasn't created. The Directory.Exists check right after still looks at the real, unaltered directory, so the two disagree. The fix is to apply Replace only to the name part and then concatenate TempDirectory in front unchanged. I'm keeping plain concatenation rather than switching to Path.Combine, because the existing comment already requires TempDirectory to end with a separator, and changing how the path is joined is a separate concern.

Names still lose their hyphens, and two requests for the same RFC still share one file name, as the comment says. The test for SendFoliosRequest should set TempDirectory to a folder with a hyphen, ending with a separator, and still expect the request to be sent.